The TDecimalSeparator enum carries redundant aliases (Comma, DecimalComma, fdsDefaultDecimalSeparator) next to the real members dsDefault and dsNormalComma. Callers use them inconsistently, which makes it unclear whether those spellings mean different separators. The enum should keep only its two real values, and every caller should use those names.

In the company description printing, the Format1Dec TFormatFloat is built with TDecimalSeparator.DecimalComma. That alias is just dsNormalComma under another name. The enum also has Comma for the same value and fdsDefaultDecimalSeparator for dsDefault, and its summary comment lists Comma next to dsNormalComma. I am cutting the enum down to dsDefault and dsNormalComma and dropping Comma from the comment. After that, DecimalComma no longer exists, and this call has to say dsNormalComma. The other values in the call stay as they are: szShowZero, SP, the empty string, false, 0, 0 and ffGeneral.

I could keep the aliases and mark them obsolete. But the enum is small, and the aliases give no distinct meaning, so removing them is cleaner. The compiler will then flag every leftover use. The known ones are the Sie import's Comma and the planning printout's fdsDefaultDecimalSeparator. I should search the rest of the project for any further uses. The underlying byte values do not change, so the output should be the same. A test should check that the key-ratio printout still formats with a comma separator.